When a test plan is saved from its editor, the test-plan tree elsewhere in the application does not learn of it. A newly created plan does not appear there, and a renamed or changed plan keeps showing stale details until the tree is reloaded. The save should tell the tree whether the plan was just added or updated, so the tree stays in step with what is stored.

Savecommand validates the plan's name and its two connections. It copies BIConnectionOne, BIConnectionTwo and the settings onto TestPlan, then branches. A new plan, or one whose Id is zero or less, goes through TestPlanManager.SaveToDataBase and has IsNew cleared. Anything else goes through UpdateToDatabase. Then it sets Can_navigate and returns true. Nothing outside the view model hears about the save, so the tree has no cue to add or refresh the node. I can't tell the add/update branch apart after the fact, because IsNew is already false by then. So I'll compute a TestPlanAction (Add or Update) once, before saving, and branch on it. After the save succeeds I'll raise EventsHandler.RaiseOnSave with a CommonEventArgs whose Data is a TestPlanActionDetails carrying the action and the plan. That needs the Selvivik.Entities using.

The raise has to sit inside the try, after the store call. A failed save then raises nothing and still shows its reasons. SaveNotify calls Savecommand too, so that path fires the event as well, which seems fine. Any tree subscriber to OnSave probably still needs checking to make sure it handles both actions. A test should pin down three things: a new plan raises Add exactly once, an existing plan raises Update, and a failed check or a throwing save raises nothing.